In the auto-scroll arrangement, the camera fade durations are swapped. Fading out to the fade colour takes the configured fade-in time, and fading back in takes the fade-out time. Each phase should use its own configured duration, so designers can tune the transitions independently and predictably.

When the state machine enters FadingOut, it calls Fader.StartFade with CameraFadeInDuration. When it enters FadingIn, it calls Fader.StopFade with CameraFadeOutDuration. The durations are crossed over. With equal values nobody would notice. With different values the darkening runs at the fade-in speed and the reveal runs at the fade-out speed. The fix is to pass CameraFadeOutDuration to StartFade and CameraFadeInDuration to StopFade. The colour argument stays CameraFadeColor in both calls.

I keep the names and change which field each call reads, rather than renaming the fields. Inspector values already set up under those names mean exactly what they say, so renaming would flip existing tuning.

The wait that moves the state from FadingOut to FadedOut, and on after FadingIn, probably also uses these durations. That logic still needs a check so the state timing stays in step with the fader. A test should use unequal durations and assert that StartFade receives the fade-out value and StopFade receives the fade-in value.